The translation mode names are inconsistent across our controls. IMDIDockableControl checks for Translate, CacheSingle, CacheStrings, CacheAll and CollectStrings. Other controls use names such as BasicDialog, StaticDialog, TRANSLATION_CLIENT or Native_desired_language for what look like the same modes. Because of this, nobody can tell which mode turns on the on-demand translation button, which one saves captions to the dictionary, and which ones only load translations. The dockable control should recognise the same shared set of mode names as the tab control, checkbox and button. It should still load captions, save captions and show the translate button in the matching modes.

At the moment IMDIDockableControl compares Translator.EnableTranslationMode against its own mode names. In Translate(), the on-demand button is only created when the mode is Translate. BtnTranslate_Click and Me_Layout check the same value, so the dialog opens and the control is forced enabled only in that mode. When the caption is loaded, CacheSingle, CacheStrings, CacheAll and Translate lead to LoadObject, and CollectStrings leads to SaveObject of TextCaption.

The other controls are moving to one enum vocabulary: _Translate, _ShowUntranslated, _ShowTranslated, _TranslateOnDemand and _WriteUntranslated. I want this control on the same names so it reacts to the global mode the same way its siblings do. The mapping follows their roles. The interactive mode, which creates the button, opens the dialog and keeps the control enabled, becomes _TranslateOnDemand. In the tab control and checkbox, that same mode name gates Ctrl-click editing and the forced-enable behaviour in Layout. The caption-saving mode becomes _WriteUntranslated. The four display modes all load the caption.

I am keeping the control's existing logic as it is and only renaming the cases. I am not switching to something like "any mode other than write". If I did, a new mode added later would silently fall into LoadObject. An explicit Case list keeps unknown modes doing nothing, which is how the code already behaves. One point to note: Translate was in both the load list and the button check, and _TranslateOnDemand keeps that double role. So on-demand mode still loads the current translation and also offers the button. The Me_Layout comment still calls this "Translate mode", and I may reword it to match the new name.

The old enum members are probably removed in the Translator class. Any other code that still refers to names like CollectStrings or CacheAll would then fail to compile, so those references need a search. A test should pin down the following. In _TranslateOnDemand, BtnTranslate is created and Enabled is forced True. In each of the four display modes, TextCaption comes from LoadObject. In _WriteUntranslated, SaveObject is called and the caption is left unchanged.